Diary navigation misbehaves once entries and pages stop matching one to one. Adding or inserting an entry with scrolling should land on the page that holds that entry, but today it can land on the wrong page or past the end. A diary filled to its maximum entries must still work. A page should show only its own text, with nothing left over from pages rendered before. Reopening a diary without a target should return to the page last viewed in the current diary.

In Add and Insert, Pointers[diary] is set to an entry index: EntryCounts[diary] - 1 in Add, and index in Insert. It is set before CalculatePages runs. Pointers is probably used as a page number elsewhere, so this only works when every entry fills exactly one page. When several entries share a page, the pointer can go past numberOfPages. The no-argument Jump() also looks wrong. It passes lastDiary, a diary index, to Jump, which probably expects a page. The useful value is Pointers[currentDiary].

I will call CalculatePages first and then derive the page. In Add the new entry is last, so the pointer becomes numberOfPages - 1. In Insert I walk the pages from 0 and advance while PageBeginns[diary, page + 1] <= index. That finds the page whose range contains index without duplicating the layout logic. This lookup reads one slot past the last page. With maxEntrys entries each on its own page, that slot is index maxEntrys, so PageBeginns needs maxEntrys + 1 columns in both Start and CleanDiary. I still need to check that CalculatePages fills that closing slot the way the loop expects.

SetPage builds logText while splitting words but never clears it, so text from earlier calls probably leaks into the current page. I will reset it to empty at the start.

Tests should fill the diary to its 30 entries and expect "1 / 30". They should check that a letter sharing a page shows only its own text. They should also check that the notebook's entries scroll to the page of the last one ("3 / 4"), and that openDiary(0) reopens the diary viewed before there.